On the bank reconciliation screen, clearing a linked pair is possible only through Match on the right-click pop-up menu. There is no way at all to unclear a linked pair. The Match and Unmatch buttons should work on the selected link. Match clears its lines in both the GP and bank lists, and Unmatch unclears them. The cleared totals and the reconciliation figures should update afterwards. A selection that spans two different links should be refused with an error message, and nothing should change. Users need to be able to undo a match without unlinking and relinking.

Today `RunPopUpOption` handles Match as one more case in its Select Case. First it detaches the check handlers on both lists. Then it calls `_mainWindow.MatchLinkedRecords(Me, checkbookID)`, reattaches the handlers in the Finally block, and calls `SetTotals` for both lists and `PopulateReconciliation`. Nothing in this file calls `UnMatchLinkedRecords`. The form also has `btnMatch` and `btnUnmatch`, and this file wires neither of them to a handler.

I want one entry point for both directions, `MatchSelectedLink(match)`. It calls `MatchLinkedRecords` or `UnMatchLinkedRecords` with the selected checkbook ID and then refreshes the totals. From what I understand of MainWindow, both of these methods detach and reattach the check handlers themselves. So Match no longer needs the handler bracketing in `RunPopUpOption`. I take the Match case out of the Select Case and route it to `MatchSelectedLink(True)` at the top of the method. That keeps the menu and the button on the same path. I still need to confirm that `UnMatchLinkedRecords` really manages the handlers. If it doesn't, checking lines in code would fire the check handlers.

The totals refresh now has two callers, so I move the two `SetTotals` calls and `PopulateReconciliation` into a private `ShowTotals`. A single `MatchButtons_Click` handles both buttons and picks the direction with `sender Is btnMatch`. It returns early when `_mainWindow` is Nothing or no checkbook is selected, and it shows any exception in a MessageBox, the same way the existing handlers in this file do. `MatchSelectedLink` itself does not catch exceptions. That is deliberate: a test can then assert the exception type directly.

On edge cases, a selection that spans two links has to be refused. I expect MainWindow to raise a `MatchingException` carrying `BNK.Messages.MatchError`. It must raise it before touching any line, so the checked state stays as it was. `MatchSelectedLink` only calls `ShowTotals` after a successful call, so a refused request leaves the displayed totals alone.

The tests should link a one-to-one deposit pair and a two-to-one check link. Then, with the deposit pair selected, clicking Unmatch should uncheck both lines and set both cleared deposit totals to zero. It should also zero `ClrdAmt` in the rec work table and `ReconStat` in the imports work table, and the LinkID should survive. Clicking Match should restore the checked state, the cleared totals and the stored values. Finally, selecting the deposit from one link together with the bank line from the other should throw `MatchingException` with the MatchError text and leave both lines checked. The test helper that links lines needs its selection step split out, so that the test can select lines without linking them.